The Stage scene has no ordinary items, gimmicks or enemies along the ground route. Past the pit there is only the checkpoint, the star card and the goal, so the object types players actually meet in a stage can't be exercised without typing TYPE@X,Y arguments every run. The default scene should place a few of each type past the pit.

Today the scene setup builds the terrain, parks one instance of each pooled type at -500, 500, puts an FPCheckpoint at 1600 and an ItemStarCard at 3800, then applies any command-line placements. That leaves the stretch between the pit and the star card empty, so crystals, item boxes, springs and enemies only show up if someone adds them by hand. I'm going to fill that gap with fixed Place calls: three ItemCrystal at 2600, 2640 and 2680, an ItemBox, a Spring, a Turretus, a WoodHopper and an ItemPetal, each with x below 3800 so they come before the star card. I'm using Place directly rather than extending the extra-objects parsing, because these should always be present.

The vertical offsets above FloorTop (32, 24, 8, 16) are guesses at each object's half-height. They need checking so nothing spawns sunk into the floor or floating. I should also confirm the x positions are on solid floor past the pit and not over it. Each class name has to resolve the same way command-line types do. The header comment needs to mention the new objects. A test should load the default scene and check that every object spawns resting on the floor.